The code that computes and displays a coaster's track length has redundant type conversions that clutter it and hide the real types involved. Please tidy it up so it reads cleanly, without changing the displayed length or the over-limit check.

Right now the view takes the spline from the entity's children and casts the result of spline.CalculateLength() to float before passing it to Mathf.CeilToInt. It then casts the resulting length, which is already an int, back to int when formatting it through Localization.Instance.StringFormatGameCurrency. The int cast is a pure no-op. The float cast is only redundant if CalculateLength already returns float. I still need to confirm that return type in SplineComputer. If it returns double, dropping the cast would fail to compile, because Mathf.CeilToInt takes a float.

Once both casts are gone, the rounding stays a ceiling and the text formatting is unchanged. The hard-limit check still uses a strict length > MAX_COASTER_LENGTH before telling coasterEditorButtonsPanel to update its special-insert state. A test should check two things. A spline length just above a whole number must round up in the displayed text. A length that rounds to exactly MAX_COASTER_LENGTH must not set trackLengthIsOverHardLimit, while one unit more must set it.